The saved cabin position type and the pose type have renamed members elsewhere, so the small-circuit damage code no longer matches. Validating and restoring surviving cabins after damage must keep working exactly as before against the renamed members, with no change in behaviour.

Today SmallCircuitDamage reads the segment identifier of each entry in plan.SurvivingPositions through a member called SegmentId. It uses that value twice. First, it checks that every survivor has a position whose identifier is not null or whitespace and whose Distance is finite and not negative; if any check fails it throws InvalidOperationException. Second, when it restores each remaining cabin, it copies the identifier into cabin.SegmentId. The position type now exposes that identifier as Structure, so both places must read Structure. The cabin's own SegmentId property keeps its name, and so does the rest of the restore step, including the Distance copy and the yaw lookup.

This is a straight rename, so I am not adding a compatibility alias. The medium simulation has a matching rename from YawRadians to Yaw that follows the same pattern. A test should confirm that a blank Structure still triggers the "incomplete" exception and that restored cabins get the right segment and distance.